The AutoText typing-effect script has a duplicated `using System.Collections;` directive. It also stores its text in a loosely typed field that has to be cast before it can be typed out letter by letter. It should hold plain text directly, with no leftover duplication, so the script is easier to read and maintain.

Right now `word` is declared as `object`, and `TypeText` casts it with `(string)word` before calling `ToCharArray()`. It then appends each letter to `guiText.text`, optionally plays `sound` through `myPlayerAudio`, and waits `letterPause` between letters. The cast is pure noise if only text is ever stored there. If something non-string were assigned, it would fail at runtime instead of at compile time. The file also imports `System.Collections` twice, which produces a compiler warning.

I'll declare `word` as `string` and drop the cast in the loop, so the coroutine iterates the string directly. I'll also remove the second `System.Collections` import. Whatever assigns `word`, probably the constructor or `Start` from `guiText.text`, needs a look to confirm it assigns a string. A null `word` would still throw in `TypeText`, same as before. A quick check should confirm the text still types out character by character with the same pause and sound.